The game fails to start on non-Windows platforms. During construction it always loads a custom mouse cursor through user32 and casts the game window to a Windows Forms form, and neither exists elsewhere. The game should start on any platform, and Windows should keep its custom cursor.

Right now the game constructor sets up the GraphicsDeviceManager and then calls NativeMethods.LoadCustomCursor on "Content/cursor.cur". It takes the form with Control.FromHandle(Window.Handle), casts it to Form, and assigns the cursor to it. Both steps assume Windows: the cursor loader probably goes through user32, and only on Windows is the window handle backed by a Forms form. On any other OS this crashes during construction, before anything is drawn.

I'll wrap the cursor load and the form assignment in a System.OperatingSystem.IsWindows() check. Catching the exception would hide real failures, and probing whether Control.FromHandle returns null would still call into user32 first. The OS check also tells the platform analyzer the calls are Windows-only. Non-Windows builds get the default pointer. The Forms and user32 references still have to resolve on those targets, so the project setup needs a look. A test should confirm the constructor completes on a non-Windows runner and that Windows still shows the block cursor.